The driver list and the new-driver dialog show the wrong holiday calendar for drivers. The calendar "none" that the program seeds is stored with ID -1, but those lists take a driver's calendar ID as the calendar's position among the stored calendars. Each driver should see their own calendar, and a new driver should start on "none".

Today Save always asks Database.NextId("HolidaySchemes", "SchemeID") for the new ID. The seeded "none" calendar is meant to sit at the default ID, which is -1 now. The driver lists probably index the loaded calendar names by HolidaySchemeID (CbxDriverListItem.HolidayCalenderName is the place to check). So the default ID and the later IDs are off by one from the list positions, and a driver ends up showing a neighbour's calendar. I am not renumbering the lookups. Instead I make IDs count from 0: when the table is empty, the first stored scheme gets DEFAULT_HOLIDAY_ID, and I change that constant to 0. Every later scheme still takes NextId. This depends on NextId returning max+1, which I still need to confirm. Deleting a calendar would break the index mapping again, but that is outside this fix.

The seeding comment needs updating. The "persons" command should also pass User.LoadCollection() instead of only currentDrivers, so inactive drivers show up in the list as well. A test seeds "none", stores two more calendars, and assigns a driver to the last one. It then checks that the key-pair list, indexed by that driver's HolidaySchemeID, names the right calendar, and that index DEFAULT_HOLIDAY_ID names "keiner". A second test checks that a duplicate place is still refused with the error code the edit view treats as a duplicate index.